The channel entity code in Entities.DeviceOriented has grown some needless complexity, and it makes the logic harder to read than it should be. The Name getter branches on a flag, but both branches give the same result. The stream-skip check in Init uses a double negative. One event-raising comment refers to "the same reason" without saying what the reason is. This should be cleaned up without changing behaviour, so the code says plainly what it does.

The Name getter tests `_updateNameInProgress == true`, and both arms of that ternary return the same chain: `_nameStoredInDatabase ?? _nameStoredInDevice ?? string.Format("Channel{0}", ChannelNumber)`. The flag therefore changes nothing, and I can collapse the getter to the single expression. The comment above it already describes that precedence, including the "Channel3" fallback after a failed UpdateName, so it can stay as it is. In Init, `!Streams.All(stream => stream.StreamType != streamType)` means "some stream already has this type". Writing it as `Streams.Any(stream => stream.StreamType == streamType)` says the same thing directly. Both forms give the same answer on an empty collection, because All is true there so its negation is false, and Any is false too. The `Streams != null` guard stays. The comment in OnChannelStatusChanged says "for the same reason", which points at nothing, so I rewrite it to give the reason itself: copying the handler to a local makes an unsubscribe between the check and the call harmless.

In a related file I'm also dropping the `string.Format` calls around the motion detection resource messages, since no arguments are passed to them. None of this should change behaviour. A test should pin down two things. First, Name prefers the database name over the device name, and falls back to "Channel{n}" whether or not an update is in progress. Second, calling Init twice creates no duplicate streams for a stream type.